The MIDlet setup screen and its child sections refer to the MIDlet being edited by the cryptic name `ms`. That name does not say what the object is. It should have a descriptive name that is used the same way across the screen and every section, so the code is easier to read and maintain.

The setup screen caches a DatabasedMIDletInfo as a field named `ms` and takes a constructor parameter with the same name. StrictSection, ClockSection and InputSection resolve it through a `[Resolved]` property also called `ms`. DisplaySection receives it as a `load` parameter named `ms`. In StrictSection, Update reads `ms.StrictMode` to set the status text and colour. The abbreviation is unclear to a reader, so I am renaming it to `midlet` everywhere it appears.

Dependency injection here resolves by type, not by member name, so the rename should not affect how the instance is found. The screen already has a `[Resolved]` property called `midlets`, the MIDletManager, and `midlet` is distinct from it. I will change every use together: the cached field, the constructor, the resolved properties, the load parameter, and each access in bindings and the swap logic. This is a behaviour-neutral refactor, so no new tests are needed. The build has to pass, and any existing screen tests should still show strict status, clock values and display settings loaded from the model.